The core test for tenant lookup by code starts its own HttpListener on a loopback port, returns a fake discovery document, and sets the global ConfigManager config directly. It sits outside any shared test setup, so it can race with other tests that also set the global config. It also duplicates a fake discovery server that the cloud test suite now provides. The tenant-code lookup checks should move into the cloud test suite and run against the shared cloud fixture. The core test file should keep only its pure utility tests, such as the SHA-1 checks.

Today FindTenantByCode_MatchesTheSha1PrefixOfADiscoveredTenant gets a free port by opening and then stopping a TcpListener. It then serves a hand-written discovery.json listing tulle and brive through an HttpListener and overwrites ConfigManager.Instance.Config with only PrinetorCloudBaseUrl set. This creates two problems. The port can be taken between Stop and the HttpListener starting. More importantly, the config is process-global, so any test running in parallel that reads or writes it can see this half-filled Config. The background loop also never ends cleanly when the listener is disposed.

The new cloud suite already has a CloudFixture that starts CityCloud on a loopback port and sets a complete Config. It also has a "Config" collection that keeps every config-mutating test out of parallel runs. The cleaner fix is to drop this test from the core file rather than move it into that collection by hand. A Theory there covers the three success cases: D9307 and lowercase d9307 give brive, and 76085 gives tulle. It also checks each code against CloudState.TenantCode, so the expected codes are tied to the server's own derivation and are not hard-coded twice. A separate fact, FindTenantByCode_RejectsUnknownAndMalformedCodes, already covers the rejection cases from the old test. Those are a wrong five-character code giving TenantCodeNotFoundException, a four-character code giving InvalidTenantCodeException, and a whitespace code giving ArgumentNullException.

With the test gone, the core file no longer needs System.Net, System.Net.Sockets, System.Threading.Tasks, BriveRa.Common.Exceptions or BriveRa.Managers, so I drop those usings. System.Text and BriveRa.Configuration stay, probably because the remaining tests still use them, but I should check that. The ComputeSha1 test stays unchanged, so the hashing the lookup relies on is still pinned in the core file. I should also check whether other test classes in the core project set ConfigManager.Instance.Config. If they do, they belong in the "Config" collection too.